The due-invoice report tests are too weak. For the full list, the test checks only the sorted set of due-day values. For the party-filtered call ("Mohan"), it checks only the row count. A regression that returned the wrong invoices could still pass if the due days or the count happened to match. I want these assertions to pin down exactly which invoice ids come back, with which due day, for both the all-parties query and the single-party query.

Today the `Due` helper posts to Report/Getdueinvoicedetail. It then turns each row into "id:dueday", sorts those strings and joins them with spaces, so the detail endpoint is already checked by identity. The Getdueinvoice assertions are looser. The all-parties call compares the sorted due days against -30, -10, 0, 5, which says nothing about which ids carry those values. The "Mohan" call only asserts that there are 5 rows. I want both calls checked in the same id:dueday form. The cleanest way is to split the formatting out of `Due` into a static helper that takes a JToken, and have `Due` delegate to it. That keeps one formatting routine instead of copying the Select/OrderBy/Join chain inline. Writing a second, looser helper would defeat the point.

The expected strings come from the seeded data. The all-parties query should give ids 1, 2, 3 and 72 with due days -30, 5, -10 and 0. The Mohan query returns five rows, and id 2 appears twice with due day 5. The string comparison therefore also pins duplicate rows, which the old count check only hinted at and never identified. Sorting uses the default string comparison on the whole "id:dueday" string, so "72:0" sorts after "3:-10". The expected literals have to follow that order. The existing `Due` assertions stay unchanged, since their output format is identical.